When a branch has both an invoice model and a consumer-invoice (NFC-e) model configured, the screen labels the consumer-invoice model using the registration check result of the invoice model. As a result, the consumer-invoice label can show the test ("H") or production suffix, or fail to show it, based on the wrong model's check. The consumer-invoice label should reflect its own model's check whenever that model is above zero, even if the invoice model is also set. Branches that configure only one model should behave as they do now.

Right now the registration check, which calls pcr51y7 through ClassLoader.Execute and writes the outcome into AV11Error, runs only once. If A2407CMFilNFEMo is above zero, the check runs for the invoice model. Only when that value is zero does it run for A9936CMFilNFCEM. Both labels then read the same AV11Error. The invoice-model label test is correct. The consumer-invoice label test (A9936CMFilNFCEM > 0, AV11Error equals "S", A9939CMFilNFCET equals "H") uses the invoice model's result whenever both models are set. The existing comments even describe this sharing as a known behaviour.

The least disruptive fix is to keep the first check and the invoice-model label unchanged. After the invoice-model label is decided, and before the consumer-invoice label block, I rerun the check for A9936CMFilNFCEM, but only when both A2407CMFilNFEMo and A9936CMFilNFCEM are above zero. I considered keeping two separate result variables. That would mean a new variable in generated-style code and changes to every place that reads AV11Error. Overwriting AV11Error after the invoice label has already used it is enough, because nothing between the two labels needs the old value. The error branch between them (AnyError = 1, focus on edtCMFilNFCEM) comes before the recheck and is unaffected. I also update the two comments so they describe the new order.

Edge cases: when only the consumer model is set, the existing branch already checks it, so no second call happens. When only the invoice model is set, the consumer label condition is false, and AV11Error keeps the invoice result. When both are zero, AV11Error keeps its prior value as before. A test should cover both models set with the invoice check returning "S" and the consumer check returning something else. In that case the consumer label must not get a test or production suffix, while the invoice label still does. The reverse case should also be covered.